The tree item API names several things as their opposites. Setting "Expanded" actually collapses a node, a filter called "HideMatching" keeps the matching branches, and "Collapse" makes a whole subtree visible again. Tests need a comment to explain this. The names should say what they do, so callers and tests can read without a decoder.

Today TreeItem.Expanded being true means the node is collapsed. The backing field "visible" is really a hidden flag. Collapse(item) sets Visible to false on the whole subtree, which shows it, and Expand sets it to true, which hides it. HideMatching keeps the branches that match. The painting state carries the same mix-up: IsHidden marks the last sibling, IsLastVisible marks the first, and IsExpanded means collapsed. That is why TreeCell has comments decoding them. I will give every member the name of what it does rather than flipping its logic, because flipping would change every caller's behaviour. So Expanded becomes Collapsed, Visible becomes Hidden, Collapse becomes ShowSubtree, Expand becomes HideSubtree, and IsFiltered becomes IsLastVisible. The matching filter should be called ShowMatching.

Callers need the same renames: the key, click and toggle handlers in DataGridTreeView, TreeLineElement, and the TreeCell drawing. The decoding comments can then go. The NodeChangeArgs.ExpandedChanged case keeps its name for now and still needs a look. In this test, the lazy node starts collapsed. After ShowMatching the rows are "root,lazy,loaded", and after ShowSubtree all rows return. This proves the behaviour is unchanged.